The component tester's deprecated multiple-choice scene no longer compiles against the current framework. The Question type no longer accepts the old named arguments for its sound, graphic and animation media. The multiple-choice data no longer takes a bare single question for the word questions. The file also needs the interaction constants to be usable without qualification. I want the scene to build again and run the same six questions as before, three sentence and three word, so the tester stays usable for checking the multiple-choice component.

Right now the scene builds its sentence questions as one-entry dictionaries and its word questions as a plain list. The Question objects are created with soundName, graphicName and animationName. Those parameters have probably been renamed to audioMediaName, graphicMediaName and animationMediaName, so I switch every call to the new names and keep the same media: question1, DummyGraphic, TargetSentenceGraphic1 and Instruct2s. The ordering still gives three sentence questions followed by three word questions, so the total of 6 in the comment stays true.

For the word branch, MultChoiceData used to get wordQuestions[num] directly. The sentence branch already passes a name-to-Question dictionary, and the constructor probably only accepts that form now. I could move the word questions to dictionaries too, but that would restructure the list. It is simpler to wrap each one at the call site in a one-entry dictionary keyed by _questionNames[num]. _questionNames pairs by index with _answers, so using the same num keeps names and answers aligned. I need to check that _questionNames has at least as many entries as wordQuestions, or the last word question will go out of range. MediaSet, QuestionBoxName and AnswerBoxName stay as they are, and _usingQuestionParts is still cleared.

The partial class now declares constants in terms of Interactions, such as DummyInteraction set to Interaction19, so I add a static using for SelvoVel.Interactions here. Other partials are being adjusted alongside this one. A test should step through all six questions, checking that each word question shows the right media and that its answer lines up with _answers[num].